Point Warp breaks at the low ends of two settings. A Radial Influence of 0 takes the log of zero, so the falloff is no longer a finite curve. A point width of 0 divides by zero in the influence weight. The effect should instead treat Radial Influence 0 like 1, and a zero width should move no pixels.

Right now the Radial Influence value is multiplied by 1000 and passed through a base-2 log to get `a`. At 0 this gives negative infinity, and the comment even says so. That infinite `a` then becomes the base of `Math.Pow(a * Math.E, ...)`, so the weight is no longer a sensible falloff. The Gaussian term also divides the offsets by `constant`. When `constant` is 0, that yields infinities, or NaN at the exact centre, and the NaN flows into `sourcex` and `sourcey`.

I'll fix both in the render math rather than only raising slider minimums, because the values can reach the effect without passing through the UI. Clamping with `Math.Max(Amount5, 1)` keeps the log finite and makes 0 fall off the same as 1. For width, a zero `constant` forces `influence` to 0, which means no push. That is the natural limit of a vanishing radius, and it avoids special-casing the centre. The comments need updating to match. A test should check that a zero Radial Influence still shifts pixels like a setting of 1, and that a zero width leaves the source pixels unchanged.